When a batch conversion runs on archive inputs in Replace mode with metadata extraction turned on, the metadata CSV comes out incomplete or missing entries. This happens because the source files are already gone when the CSV is written. The metadata export should reflect every successfully converted file regardless of archive mode. Users depend on that CSV as a record of the batch.

Right now, after all format passes finish, the UI sets the footer to the packing-archives status and awaits `_conversionService.FinalizeArchivesAsync()`. It logs the re-zip count, and only after that does it write the metadata CSV when `extractMetadata` is set and `aggregatedResult.SuccessCount > 0`. As I understand it, finalizing archives removes the Replace-mode sources. So when the CSV step runs, the files it reads metadata from may no longer exist. Because CSV failures are swallowed by the empty catch, this shows up as a silently incomplete export and no error.

The simplest fix is to reorder the two steps. I'll write the CSV first and finalize the archives afterwards, still once and after every format pass, so repacking continues to see all outputs. I'd rather not make the CSV writer cope with missing sources or snapshot metadata earlier. Either would add state for a plain ordering issue. I'll extend the existing comment to say why the CSV must come before finalization. One side effect is that the footer moves to the packing status a little later. A test should run a Replace-mode archive batch with metadata enabled, then check that the CSV has a row for each successful file and that the archives are still re-zipped afterwards.